The remito line entity in MileLio.Entities types several quantity and price fields in ways that lose information. CantidadEnviar is an int, so fractional quantities to send are truncated. PrecioUnitario is an int, so unit prices lose their cents. CantidadEnviada is a decimal while the other quantity fields on the line, such as CantidadNoEncontrada and CantidadRecibida, are double. These types should match what the stored data actually holds: fractional quantities should round-trip intact, the unit price should keep its decimals, and all quantities on a line should share one type. That way comparisons and sums between them behave consistently.

The line entity holds a group of quantity properties: CantidadEnviada, CantidadEnviar, CantidadNoEncontrada and CantidadRecibida. Today CantidadEnviada is decimal, CantidadEnviar is int, and the other two are double. PrecioUnitario is int, while its neighbours PrecioUnitarioLista and Impuestos are decimal. Every non-key property uses the same pattern. It compares against the backing field, records the original value through ChangeTracker.RecordOriginalValue, assigns the new value and raises OnPropertyChanged. The mismatch is only in the declared types. An int can't hold a fractional quantity or a price with cents. A decimal quantity sitting next to double quantities forces casts wherever they are combined.

The underlying need is that the entity types reflect the data. Quantities on this line are clearly meant to be fractional, since the existing double fields already say so. So CantidadEnviada and CantidadEnviar become double to match CantidadNoEncontrada and CantidadRecibida. PrecioUnitario becomes decimal to match PrecioUnitarioLista and Impuestos. Money belongs in decimal, and the sibling price field already uses it. I could instead make every quantity decimal, but the existing double quantities suggest the backing columns are float-like. Aligning with the majority means fewer changes and matches what the other entities in this batch are doing: they are also being corrected to match their storage, with Diferencia moving from string to decimal and IDFormulario and IDSucursalDestino becoming nullable.

The change itself is mechanical. I swap the field and property types and keep the setter bodies as they are. RecordOriginalValue takes the value as an object, so it accepts the new types without change. The != comparison in each setter still compiles for double and decimal. One edge case is that double != for change detection is an exact comparison. Values that differ only by float noise will register as changes, which is the same behaviour the other double quantities already have. NaN never compares equal to itself, so assigning NaN repeatedly would re-raise change notifications. That is unlikely with real data. Because these are DataMember properties, clients of the data contract see the type change. Any serialized payloads or service proxies that carry this entity need regenerating or checking.

Other code has to follow. Callers that assign CantidadEnviar or PrecioUnitario from int expressions still compile through implicit widening. Code that reads them into int variables, uses them as indexes, or mixes CantidadEnviada (formerly decimal) with decimal arithmetic will stop compiling. Each of those sites needs an explicit decision, not a blind cast. The mapping layer or model that binds these properties to columns probably also needs a look, to confirm the column types really are float for the quantities and a decimal type for the price.

A test should set CantidadEnviar and CantidadEnviada to a fractional value and PrecioUnitario to a value with cents. It should then confirm that each reads back unchanged and survives a DataContract serialization round trip. It should also check that changing each property records the original value in the ChangeTracker and raises PropertyChanged with the right name, and that assigning an equal value does neither.